The master-detail base view still uses the old ZenteRo namespaces and zentero.data types, while the rest of the app now lives under Gem2Go and gem2go.data. Because of that mismatch this view no longer builds. It needs to move over to the new naming without any change in behaviour: tapped images still open the fullscreen photo view, and the filter area still puts each label beside its picker. Several views also want to add simple action bar items that carry no payload, and today they are forced to pass a data argument they don't have.

Right now the file imports zentero.data, ZenteRo.Contracts, ZenteRo.Module and ZenteRo.utils, and it declares itself in ZenteRo.views. Two tap handlers build their fullscreen-photo request with fully qualified old names: ZenteRo.LoadContentEventArgs.SwitchTarget.FullscreenFotoView and zentero.data.sql.fotogalerieItem. One is the image tap, and the other is the link handler for getimage.ashx and getremoteimage.ashx URLs. Sibling views such as nachrichtencenterView and MainPage are moving to Gem2Go.views with gem2go.data, so this class has to move with them. If it doesn't, the subclasses of MasterDetailView stop resolving their base.

I switch the imports to gem2go.data and Gem2Go.Contracts. I also retarget the two qualified references to Gem2Go.LoadContentEventArgs and gem2go.data.sql.fotogalerieItem. I drop the Module and utils imports instead of renaming them, and I should confirm that nothing in the file still relies on them. The kampagne URL check keeps its literal string. That string is URL text, not a namespace, so the rename doesn't touch it.

addActionBarItem takes actionData as a required object. I give it a default of null so callers can omit it. This works better than adding an overload, because the later optional parameters (sText, filters, FAIcon) already follow the same pattern. The edge case is handlers that cast actionData. The grid builder in the related file now reads ((List<string>)data.actionData)[2], and other handlers cast it to SnGeraetItem. Any item type whose handler needs data must therefore still receive it. I should check that the callers that start omitting it only use action types that never read it.

The filter grid currently calls Children.Add with the named arguments content, column and row. Those names probably don't match the Add overload I'm building against now, so I switch to positional arguments (view, column, row) and keep the same values. The label still goes in column 0 and the picker in column 1 of the current row. For tests, the project has to compile. Tapping an image or a getimage.ashx link must still open the fullscreen photo view with the right Foto value. An action item added without data must render without errors, and each filter label must sit to the left of its picker on the same row.